On the Main_Form, choosing left or right with the side-exit radio buttons does nothing, and the side-exit direction stays unchanged. The same is true of many other text boxes, checkboxes and buttons. The form's controls should update the settings they are meant to control again.

Right now rb_side_exit_left_CheckedChanged and rb_side_exit_right_CheckedChanged both call set_side_exit_dir. Neither one has a Handles clause, though. Unless the designer wires them up, nothing fires them, so the radio buttons never change the direction. Other partial files of Main_Form have the same problem. The text-changed handlers for the gate and wall fields, the checkbox handlers, cmd_exit and the FormClosing cleanup all lack Handles. The fix is to put a Handles clause on each of them, because that is the form these handlers already take. The other choice is to add AddHandler calls in the designer or at init. That would spread the wiring around, and if anything still attaches a handler elsewhere, it could end up attached twice.

That double-attach risk is the edge case to check. The designer file probably still needs a look to confirm it doesn't also hook up these handlers, or each event would fire twice. The controls also need to be declared WithEvents so Handles will compile. The test I need is simple: clicking rb_side_exit_left and then rb_side_exit_right should each call set_side_exit_dir, and the stored direction should follow the button that is checked.